In the pack services grid of the product history screen, the hours column and the flat-rate count column are formatted the same way as money amounts: a plain fixed two-decimal rendering. That applies to both the new values and the old values. Hours and quantities are not prices, and users comparing old against new lines should see them in the formatter's quantity style rather than the amount style. The wanted outcome is that these four cells use that quantity style. Price cells and the other columns should keep their current display.

Today the routine that fills one row of grdDataGridPrestationsPack writes the hours (vlfNombreHeuresFDNew and vlfNombreHeuresFDOld) and the flat-rate counts (vlfNombreForfaitTPNew and vlfNombreForfaitTPOld) through ClassesDAO.Library.vszFixWithDouble with a precision of 2. It then wraps the result in ClassesDAO.CopyLibrary.szNullVide. The new values go into columns 6 and 7 and the old values into columns 32 and 33. Price cells, such as vlfPrixVenteTotalOld and vlfPrixRevientTotalOld in columns 35 and 36, go through the same formatter, but their precision comes from lRenvNbreDecimalesForMonnaie(). The existing comment already makes the split explicit: prices are rounded to the currency's decimals, and hours and quantities are rounded to 2.

The problem is that apart from the decimal count, the hours and count cells take the exact same formatting path as amounts. vszFixWithDouble accepts an extra boolean argument, and these four calls leave it at its default. So the quantities probably render in the amount style, which is not the quantity style they should show. I still need to read vszFixWithDouble to confirm exactly what the third argument changes before I rely on it.

I prefer passing true to the existing formatter over other options. I could post-process the string after szNullVide, write a separate helper for quantities, or change the precision. Each of those would copy or bypass logic the formatter already owns. Changing the formatter's default would also affect every caller, including the price cells and probably many other screens. Passing the flag only at these four call sites keeps the change local to the hours and count columns, and it keeps the new and old sides of the row symmetric.

There are some edge cases. szNullVide still sits around the result, so whatever it does with empty or zero-like output has to behave the same with the new formatting. I need to check that a zero count still ends up as the same empty-or-zero display as before. The boolean columns 8 and 34 (bChkForfaitTPNew/Old) are untouched, and the labels in columns 3 to 5 and 29 to 31 stay as they are. I also need to make sure the change is applied to both the new and old sides, because any difference between them would make unchanged lines look modified when users compare them. Values with more than two decimals still round to 2, because the precision argument stays 2.

Other code may need a look. Anything that reads these grid cells back and parses them into numbers depends on the cell text. If the quantity style changes separators or drops trailing zeros, that parsing has to accept the new text. Other grids on this screen or elsewhere that show hours or counts may need the same treatment for consistency, but I would treat those separately.

A test should fill one row with known hours and count values on both the new and old sides. It should assert that columns 6, 7, 32 and 33 match what vszFixWithDouble returns with precision 2 and the flag set. It should also assert that columns 35 and 36 still use the currency precision without the flag. The test needs cases for zero, whole numbers and values with more than two decimals. It should check that the new and old cells match for identical inputs, and that any code reading these cells back still parses them correctly.